The two-column profit report builds its toolbar and footer buttons (Show, Whole range, Print, Table colour, Close) with named arguments `filled:` and `background:`. Other forms call the same button control with different names, such as `primary:` and `iconColor:`. The button's constructor and its callers have drifted apart, so this form probably no longer compiles. The report's buttons should be built the same way as everywhere else. They should keep their current look: Show as the main filled button, the rest as plain ones with their accent or danger colour.

Right now the report form creates each KitButton with a label, a shortcut, a glyph, then `filled:` and `background:`. `btnShow` is filled with white, and `btnWhole`, `btnPrint` and `btnColor` are unfilled with `Accent`. `btnClose` is unfilled with `CheckFormKit.Danger`. The document-archive form calls the same constructor with `primary:` and `iconColor:`. That tells me the constructor's parameter names have moved on. The name the colour parameter now carries is probably about the glyph's colour on hover, not a background. So the arguments here likely bind to nothing and the build breaks.

I could add an overload to KitButton that still accepts `filled`/`background`. But that keeps two vocabularies for one control and hides the fact that "background" was never what the colour meant. Instead I'll update the callers. `filled` maps one-to-one onto `primary`, and the colour value stays as it is, passed under the current name. `btnShow.AccentColor = Accent` stays as a separate assignment. The names, widths and click handlers stay untouched. The archive form's `iconColor:` calls need the same renaming. Other forms that still use the old names probably need a search across the project too.

To check the change, the project should build with no unresolved named arguments. Opening the report should show Show as the primary button with a white glyph, and the other four as secondary buttons. Print, Table colour and Whole range should take the accent colour and Close the danger colour. Their shortcuts and names (`btnShowTwoColumnProfit`, `btnExitTwoColumnProfit`, and so on) should stay as they are, so any UI tests that look them up still find them.